The row cursor that decides where each map block is placed has a two-letter field name that says nothing about its job, so the long map generator is hard to follow. The comment in the replay reset is also wrong. It says replay leaves the cursor's z alone, but the reset actually puts z back to 0. Anyone reasoning about where the course restarts after a replay is misled. I want the field named for what it is, and every comment that mentions it kept accurate, with the replay comment describing the real reset. Map generation must not change.

The private Vector3 vt is the placement cursor for every block. In Create it takes y from the player's height minus 15. It steps x by 12 per column, and after a row of 30 columns it subtracts 360 and adds 12 to z. In CreateOnPlay, x is reset each call to the player's x minus 180 and y to the player's y minus 15. The same vector then feeds posMaps17, the random posMaps22 centres, GetItem, each block's starting position, the RotateAround pivots in stages 14 and 15, and the z of the LookAt targets in the ring stages.

The name vt hides all of that, and the comments have to keep explaining it. The OnReplay comment is also simply wrong. It says replay sets x back to -60 but leaves z as it was, yet the assignment builds a new Vector3(-60, 0, 0), so z is reset to 0. A reader who trusts the comment will think the course continues from its old depth after a replay.

I'll rename the field to posRow, which says it is the position of the row being built. I considered keeping vt and only correcting the comment, but the other comments already read awkwardly around the name. The field is private and its declaration has no serialization attribute, so no saved scene data should depend on the name, and the rename should stay inside this class. I'll still search the project for any other reference to vt before relying on that.

On the replay comment I need to be exact. The initial value is (-60, -24, 0), while replay sets (-60, 0, 0), so y differs. That is harmless, because Create sets y before it places anything and CreateOnPlay sets y before computing posMaps17 and posMaps22. So the new comment will claim a match only for x -60 and z 0, not for the whole vector. I won't describe what happens after the reset beyond what the assignment itself does.

Every use in both methods has to move to the new name, and so do the comments that spell out vt. These are the posMaps17 note about the ring centre lining up with the player's x, the stage 14 pivot explanation (posRow.x - 12t + 180 equals the player's x), and the end-of-row note that CreateOnPlay resets x on each call. The two RotateAround calls grow longer with the new name, so I'll wrap their arguments differently, with no change to what they compute. None of the arithmetic, bounds or stage conditions should change.

Since this should have no effect on behaviour, a useful test seeds UnityEngine.Random, runs Create and a batch of CreateOnPlay calls against a fixed player transform, and checks that block positions and rotations match those recorded before the rename. A second check should pin down the corrected comment. After OnReplay, the first row built by Create should start at x -60 and z 0, with y taken from the player's height minus 15.